The painter class carries small bits of clutter: a temporary variable that only hands a subscription over to a field, and a redundant cast on a null argument. I want these tidied so the code reads more directly, with no change in behaviour.

When the visibility view model is hooked up, the code builds a CompositeDisposable with the two dispatcher-observed subscriptions, stores it in a local `cd`, and only then copies it into `visibilityViewModelSubscription`. The local adds nothing, so I assign the collection initializer straight to the field. Ordering and contents stay the same: both subscriptions are still created inside the initializer before the field is set. In `setDefaultCursor`, `setCursor((Cursor)null)` casts null explicitly, and I want to drop that cast. The same tidy-up of returning new actions directly instead of via a local is going on in the models code alongside this.

Removing the cast is only safe if the call still binds to the same method. I still need to look at whether `setCursor` has overloads taking other reference types. If it does, a bare null could become ambiguous or pick a different overload. If it has only the Cursor parameter, nothing changes. The early return for `multiSelectionMode` is untouched. A compile plus a quick check that the default cursor still resets is enough. Nothing here calls for a new test.